The data-access classes in the TND module carry needless boilerplate in their write methods. Insert, Update and Delete each store the result of ExecuteNonQuery in a throwaway local such as iRowEffected, liResult, result or _affectedRows, and then return that variable on the next line. This clutters otherwise short methods and is repeated across many classes. The goal is to tidy these methods so they read more directly, while keeping their behaviour, SQL, parameters and returned row counts exactly as they are today.

In the training feedback data class, Insert, Update and Delete each build a DbCommand through dbFactory. Insert and Update add TFB_ID and TCC_ID parameters, and Delete adds only TFB_ID. Each method then assigns dbFactory.ExecuteNonQuery(cmdTrainingFeedBack) to a local iRowEffected and returns it. The local is never read again, logged or checked. It only holds the affected-row count for one line. The same pattern appears in the cost-of-training, training cost, employee recommendation, recommendation history and recommendation classes, under names like liResult, result and _affectedRows. Some of those have blank lines between the assignment and the return.

I'm returning ExecuteNonQuery's value directly in every one of these methods. I considered a shared helper that takes a command and returns the count. It would add indirection for a single call, and the classes use differently named Database instances (dbFactory, db, _database), along with both the command overload and the CommandType.Text string overload. A direct return is the smallest edit and fits every variant. I'm leaving the SQL text, parameter names and values, and the Convert.ToString((object)...) calls untouched. That includes places where an ID is concatenated into the string, such as the COT_ID and RCOM_ID deletes, because changing query construction is outside a cleanup like this.

The return type stays int and the returned value is still ExecuteNonQuery's result, so callers see no difference. Exceptions from execution still propagate unchanged. An existing test, or a simple one, can pin this down: against a test database, Insert, Update and Delete should return the same affected-row counts as before, including zero when no row matches the TFB_ID. Other files with the same pattern probably need the same pass, and they are worth a quick search.